When the shared D3D surface is invalid, for example after the device is lost or before it has been created, the WPF views still mark the whole image dirty and ask to redraw it from a surface that cannot be used. Each view should skip that redraw until the surface is valid again, so the app does not fault or show garbage.

Every place that presents a frame does the same steps inside the image lock: SetBackBuffer with Core.DllProxy.Surface.Ptr, then AddDirtyRect over the full PixelWidth by PixelHeight. The dirty rect is added whether or not the surface is usable. When Surface.IsInvalid is true, marking the image dirty makes WPF try to present a buffer that is not there, which probably throws or draws stale content.

I keep SetBackBuffer as it is. Passing the pointer of an invalid surface probably lets the image drop its back buffer, and the image still needs to be told about the current state. Only the dirty-rect call gets the IsInvalid guard. The Lock/Unlock pairing, and the try/finally where a site has one, stays unchanged, so the image is unlocked as before.

The same pattern appears in this file, in the viewport code and in the zoom/crop view code. All of those sites need the identical guard, or one path will still fail. A test should make the surface invalid and check that a refresh adds no dirty rect and does not throw. Once the surface is valid again, rendering should resume.